The iCloud high-score key "hop_HighScore" is typed out by hand in three places: the request, the reply check and the save. If one copy is edited or misspelled, saves and loads quietly stop matching. The key should be defined in one shared place so every use stays the same.

Today iOSManagers spells "hop_HighScore" three times. The first is where it asks iCloudManager for the stored value. The second is where OnCloudDataReceivedAction compares data.key before truncating the float score. The third is where it calls setFloat to save. The same kind of hand-typed string shows up across the project, in achievement and leaderboard ids, layer names, blackboard variable names and resource paths. The broader effort is to move those literals onto a shared Constants class, so I'll add Constants.ICLOUD_HIGHSCORE there and point all three uses at it.

I'm not making this a private const inside iOSManagers. Keeping it in Constants matches the rest of the sweep and gives other code a single place to find the key. The value must stay exactly "hop_HighScore", or scores already saved in iCloud under the old key will stop loading. A test should check that a score saved with setFloat is read back through requestDataForKey and matched by the data.key comparison. Nothing else about the behavior changes.